The fitting screen's progress timer keeps firing after the fragment's view is gone. Leaving the screen mid-progress can crash the app, because the tick handler touches the activity and the progress bar after they no longer exist. Leaving the screen should be clean.

Right now `OnTimeEvent` runs on a System.Timers thread. It calls `Activity.RunOnUiThread` and then increments `_progressBar` and calls `CheckProgress`. Nothing stops `_timer` when the fragment's view is destroyed, so ticks keep arriving. `Activity` can be null by then, which throws a null reference on the timer thread. Even when it is not null, the callback acts on a progress bar whose view has already been torn down. I'll override `OnDestroyView` to dispose `_timer`, using a null-conditional in case it was never created.

Disposing alone isn't enough. An elapsed event can already be in flight, or a UI callback can already be queued, when the view goes away. So I'll read `Activity` into a local once, return if it's null, and inside the UI callback return when `View` is null. That guard stops `CheckProgress` from running after teardown. The local also avoids reading the property twice across threads. Stopping the timer in `OnPause` would be an alternative, but the tie to the view lifecycle is what matters here.

To test this, navigate away while the bar is still progressing. The app should not crash, and no further progress updates or `CheckProgress` calls should happen.